In the Section mesh-building loop, the variable that steps along both the left and right edge paths is named `left`. That name reads as if it belonged only to the left edge, which misleads anyone reading the vertex generation. Give it a name that says what it is, with no change in behaviour.

The loop builds pairs of vertices by calling iTween.Interp on leftPoints and on rightPoints. Both calls take the same scalar, which begins at 0.0f and goes up by STEP on each pair. That scalar is the fractional position along the path, shared by both edges. It is called `left`, so at a glance it looks like an offset tied to the left edge, or like a mistake where the right edge should have its own value. I want to rename it `percent` so the name matches its job as the interpolation parameter.

This is only a rename inside the local scope of this method. The starting value, the STEP increment, the loop bounds over pointCount, the InverseTransformPoint conversion and the UVs taken from local x/z all stay the same. Nothing outside the method uses the local, so no other code needs to change. A mesh regression check, if there is one, should still produce identical vertices and UVs.